The API generator gets visibility and trivia wrong. Enum constants are left undecided when they should always count as visible. Protected members are always hidden when their visibility should depend on where they are accessed. Trivia cleanup also throws away a trivia item it should keep, so comments or directives can disappear from generated output. The generated API surface and its formatting should be correct.

The visibility switch maps Accessibility to a nullable bool. Null means the caller decides. Right now NotApplicable returns null, even though the comment under it says enum constants are always visible. Protected falls into the false branch together with Private. I'm swapping those two outcomes. NotApplicable returns true outright. Protected gets its own case that returns null, because whether it shows depends on the access site. Callers that handle null probably already do that contextual check, so I don't expect to add anything there, but I should still look at how each caller treats null. Private and default still return false.

The two trivia problems are off-by-one removals. In one branch the list is rebuilt with Enumerable.Skip(newTriviaList, i + 1), which also drops the element at index i. I'll skip only i so that element stays. In the default case of the whitespace loop, the code removes the trailing whitespace from lastStart down to i+1 and then also calls RemoveAt(i), deleting the non-whitespace trivia itself. I'll keep the descending removal loop, because it keeps the indexes valid, and drop the final RemoveAt(i). I'll update the comment to say the trivia is kept.

Tests should check four things. Enum members are visible. Protected members give an undecided result. A comment followed by whitespace keeps the comment but loses the whitespace. The skip branch keeps the boundary trivia.